Call sites that get business-layer objects from the BL factories still cast the result to the interface they already expect, e.g. (IBLJobDescription) or "as IBLReportTemplate". That clutters the UX pages and hides type mismatches. Callers should take the factory's result directly, with no cast.

In this page, both the row-handling code and the search code get a job-description object by calling ProfileBLFactory.GetJobDescription() and casting the result to IBLJobDescription. The same pattern shows up in other pages with direct casts and "as" casts on CorespondenceBLFactory.GetReportTemplate, SetupBLFactory.GetModule and GetEmployee, RecruitmentBLFactory.GetRequest, PerformanceBLFactory.GetAssessmentPlan, and ProfileBLFactory.GetJDSection and GetJDSkills. My plan is to assign straight to the interface-typed variable. That only compiles if each of those factory methods returns the interface itself, or something assignable to it, so I need to check their return types as part of this work rather than take it for granted. I think dropping the cast is the better choice than keeping it for safety. An "as" cast that fails quietly yields null, and a direct cast fails at runtime. With no cast, the compiler catches a mismatch.

Other calls are left as they are for now, such as GetRptTemplateSelectionCriteria, GetEntities and GetDocument, which still use "as". They probably still need the cast until their factories change. Nothing changes at runtime, so a clean build across all the affected pages is the main check. Loading the job-description search is a good spot test.